The account service loses money under concurrent load. Parallel deposits drop updates, and parallel withdrawals can push the balance below zero or skip the overdraft check. The balance is shared across all service instances, so deposits, withdrawals and balance reads must stay correct when many calls run at once.

The static `balance` field is shared by every service instance, and concurrent calls each get their own instance. So nothing serializes access. `balance += ammount` in `DepositByAccountNo` is a read-modify-write, so parallel deposits can overwrite one another. `WithdrawByAccountNo` checks `ammount > balance` and then subtracts in a separate step. Two withdrawals can both pass the check before either subtracts, which overdraws the account. The balance read also has no ordering with the writers, and a decimal read may not even be atomic.

I add one static readonly lock object. Deposit, withdraw and the read all take that same lock. Interlocked does not support decimal, and a per-instance lock is useless when each call has its own instance. The withdraw check and the subtraction must sit in the same critical section. The existing bounds stay as they are: a negative withdrawal is rejected, and withdrawing exactly the balance leaves zero.

For tests, parallel deposits of 1 across many new instances should add up to the exact total. Parallel withdrawals that drain a known balance should end at exactly zero.